A drag can start by itself after a plain click on a drag source. If the user presses and releases the left button on the element without dragging, then later moves over it while holding a button pressed elsewhere, a drag still begins. Only a press that is still held on the source should arm a drag.

Today the drag source wires PreviewMouseLeftButtonDown and PreviewMouseMove. The down handler sets IsClickOnUIElement to true. Per its comment, that flag exists so a drag only starts for a press that began on this source. Nothing ever clears the flag when the button comes back up. So after a simple click with no drag, the flag stays true. A later move over the element with a button held, where that press began somewhere else, probably passes the move handler's check and starts a drag the user never asked for.

The fix is to also hook PreviewMouseLeftButtonUp where the other handlers are attached, and set IsClickOnUIElement to false in it. I use the preview (tunneling) event to match the existing handlers, so child controls that handle the release can't hide it. The move handler may also clear the flag once a drag begins; I still need to check that. A test should click and release on the source, then press elsewhere and move over it, and confirm no drag starts. A normal press-and-drag should still work.